Switching company or branch from inside the main window should leave it in the same state as logging in fresh with that company. Today the login screen, the main window's startup and the change-company screen each copy the selected company's values, fetch modules and build the session access info and access-grid row separately. The copies can drift apart, for example in how the head branch is worked out. A session's context after a switch should always match what a new login would produce, and a future fix to that setup should only need making once.

Right now frmCambioEmpresa_Seleccionado copies eight Seguri* values from the chosen frmEmpresa onto _mdi. It builds a new Acceso itself, picking SucursalMatriz with a ternary on emp.SeguriEsLocalidad. It empties ds_Accesos and adds one row read from ConfigurationManager, fetches DsModulos through Traer_Filtrado("SEGURI_MODULOSXUSUARIO", …) and calls CargaModulos. The login form copies the same eight values and runs the same module query in its object initializer. The main window's load handler builds Acceso and the grid row a third time, applying the head-branch rule with Convert.ToBoolean on EsLocalidad and also storing _bdatos and _ipbdatos. The three copies express the same rules in different ways, so one will probably fall out of step when someone edits another.

I see two separate jobs. One is handing the selected row to the main window and loading its modules, which login and company change share. The other is deriving Acceso and the single access-grid row from the Seguri* values, which belongs to mdiManager because that is where those values live. I'll move the load handler's block into a public CargarAcceso on mdiManager and call it from the load handler. I'll add an internal static Aplicar on frmCambioEmpresa that takes the mdi, the frmEmpresa and the service, and use it from both the login form and the change handler. On a company change, the handler calls Aplicar and then CargarAcceso. On login, the load handler calls CargarAcceso when the window opens. I could have let Aplicar build Acceso too, but then the login path would build it twice, once in Aplicar and again on load. With the split, the head-branch rule lives in one place. The ConfigurationManager and Utilidad_Vo usings in this file then become unused.

One ordering point needs attention. The change path used to set Acceso before CargaModulos, and now CargaModulos runs first. That matches the login path, where modules load before the load handler builds Acceso, but I still need to check that CargaModulos does not read Acceso or ds_Accesos.

A test should switch from a locality branch to a non-locality one and back. It should check that ds_Accesos holds exactly one row with the new names, base, server and version. It should check that Acceso.SucursalMatriz equals Metodo outside a locality and SeguriMetodoMatriz inside one. It should also confirm that DsModulos was requested with the new user, company and method, and that login still yields the same Acceso as before.